Choosing the TelriNex family in the deco table manager does not give it its own tables. It drops into the unspecified-family fallback like an unknown family. TelriNex should behave like DCIEM, MT92, Norwegian and USN: list its tables, and load the chosen table's data so lookups work.

The family switch in DecoTableManager builds a FamilyDetail for DCIEM, MT92, Norwegian and USN. Any other family, TelriNex included, takes the Case Else path, which picks a generic FamilyDetail_None from UnitIfUnspecified. So TelriNex ends up with no table list. I am adding a case that creates a FamilyDetail_TelriNex, to be written alongside the others and probably following their pattern. The table-data loading reads FamilyTableFiles indexed in step with FamilyTables. That member seems to live on a separate IFamilyTableFiles interface rather than on the base detail type, so I cast to it at that point. This path runs only for a family that has real tables, so the cast should hold. If the new detail class did not implement the interface, the cast would throw. I need to check that every family class implements it and keeps its files in the same order as its table names.

The test should cover the new family together with the others. Every listed table should select, load without LoadFailed and return an in-range depth at 1. A table name the family does not list should fall back to the first table. The TableChanged count should come to the table count minus one. Switching to None should still leave DivingTableData null.